In the field-trigger script, the helper that picks which seed prefab to plant is called SetCropName, but it never sets a name. It assigns newPlant from seedObject based on the crop string. The misleading name makes the plot-to-crop flow hard to follow. It should be renamed to say what it does, with behaviour unchanged.

Right now the switch on Preferences.Instance.PlotNumber reads the stored crop for plots 1 through 6 into crop_Name. It then passes that string to SetCropName. That method switches on the string, for example "wheat" picks seedObject[0], and stores the prefab in newPlant. The crop name is already set by the caller before the call, so the method's name points at the wrong effect. I'm renaming it SetNewPlant after the field it actually fills. I'm not restructuring it, for example by returning the prefab or indexing seedObject straight from the plot number. The goal is a readable name with the same behaviour. The note that seedObject must hold at least six prefabs in crop order still holds. This fits alongside other renames like gameobject1 becoming plot_Holder and fuelValue becoming secondsLeft.

The six call sites in the plot switch all need to change. The method isn't public, but any other callers in the class, or reflective or string-based calls, probably still need a search. Nothing about plot lookup or prefab choice changes. A check that each plot's stored crop still yields the same newPlant prefab as before is enough.